The HRMBusiness source files carry many `using` directives for namespaces they never use, such as the DB access layers and several HRM namespaces. These clutter the headers and hide real dependencies. They should be pruned so that each file imports only what it needs, without changing behaviour.

In the file that defines `Hr_Employee_Job_Summary` in `GARRERIA.HRMBusiness.Hrm_Job`, the header imports `GARRERIA.Global.DB.AccessLayer`, `FMLayer` and `SMLayer`. It also imports `GARRERIA.HRMBusiness.HRM` and `GARRERIA.HRMBusiness.Hrm_user`. As far as I can tell the class does not use any of them, and many sibling files across HRMBusiness have other stale imports. The plan is to drop these directives and keep the ones the class probably still relies on: `Microsoft.Practices.EnterpriseLibrary.Data`, `System.Data.SqlClient`, `GARRERIA.Base.Utilities` and `GARRERIA.HRMBusiness.TR`.

I am doing this file by file rather than adding global usings or reorganising namespaces, so each edit stays small and easy to review. The real risk is an extension method or a type name that only resolves through one of the removed namespaces. The check is simply that the project still compiles with no new errors or ambiguous-reference warnings. Behaviour should not change, so the existing tests should pass unchanged.